Several UI tests each open a screen as the main menu would, through their own copy of the steps: grant the tester rights on the screen, launch it, wait, then fetch the form. The copies have drifted apart. The voucher list row test should use the one shared way of opening a menu screen so that it behaves like the other screen tests.

Today TheChosenRowShowsItsVoucher builds a cls사용권한 for screen 2100 by hand, with only 사용권한모든권한 and 조회 set. It writes that record with cls작업종류.추가 and ignores the result. Then it calls frmMain().launch화면, waits, and takes Dialog2100 directly. It never checks that the form is visible, so a refused or failed launch shows up later as a confusing assertion on ed전표번호.

The base class LoggedInScreenTests now has a protected 메뉴(key). It grants full rights through a shared 권한 helper that writes with 수정 and asserts that the write succeeded. It then launches the screen, waits, looks up the Dialog field by reflection, and asserts that the form is visible, reporting any captured dialog messages. Because this test class probably inherits that base, I replace the whole setup with a call to 메뉴("2100") and keep the Try block unchanged. The test should still show "2" in ed전표번호 for the chosen row.